In the sales-by-payment-method listing, a sale paid partly in cash and partly by card shows only half of its payment. Mixed-payment rows alternate between showing the cash amount and showing the card amount, carrying over from one sale to the next and from invoices into receipts. So which half appears depends on query order, and the totals per payment method come out wrong. Each mixed sale should give both a cash row and a card row.

Right now, when a row has both cash and card amounts, the branch uses contador_ as a toggle. When it is 0, drNewRowNuevo gets "Efectivo" in texto21 and Texto4 and rs("efectivo") in Numerico1. The row is added and contador_ becomes 1. Otherwise the Else branch writes the card labels, which are "Tarjeta/Mixto" when Pago is 1 and the stored name for payment code 2 otherwise. contador_ is not reset per reader row, so consecutive mixed sales split their halves between them. The same pattern appears in both the invoice loop and the receipt loop.

I want both halves for every mixed sale. After adding the cash row I set contador_ to 1. Then I need a second row for the card amount. I can't keep writing into drNewRowNuevo, because it is already in dt and that would overwrite the cash row. So I take a fresh dt.NewRow(), copy the ItemArray across, and point drNewRowNuevo at the copy. Turning the Else into a separate If contador_ = 1 lets the existing card code run right away on that copy, overwriting the labels and the amount. Whatever resets contador_ to 0 after the card row still needs a check, so that the next sale starts with cash again. I also fix the misleading comment.

A test should cover one mixed sale giving exactly two rows, cash first and then card, with the right amounts. It should also cover two mixed sales in a row, each with both halves, and a mixed invoice followed by a mixed receipt.